The namespace-building and namespace-lookup code in NamespaceWriter uses cryptic local variable names such as ix, nsw and cnsw. This makes the recursive creation of a dotted path ("A.B.C") and the walk down existing child namespaces hard to follow for anyone reviewing or extending it. I want these locals to have descriptive names so the intent of each method is clear at a glance. Behaviour must stay exactly as it is: the same namespaces get created, looked up and returned.

The creation method finds the first NamespaceSeperatorChar in the path. It splits the path into a leading name and the remaining text. It then fetches or adds a NamespaceWriter for that name in _namespaces, and either returns it or recurses with CreateNamespace on the remainder. The lookup method splits on '.' and walks down through each level's _namespaces. It returns null as soon as a segment is missing, and otherwise returns the last writer it reached. Both methods are correct. The problem is readability: ix, nsw and cnsw say nothing about what they hold. That matters most in the lookup loop, where the outer "current" writer and the inner "child" writer are easy to mix up.

I plan a pure rename: ix becomes separatorIndex, nsw becomes namespaceWriter in the creation path, and in the loop cnsw and nsw become currentNamespace and childNamespace. These names describe the role of each value rather than its type. I could also tidy other things the code invites, such as switching to inline out declarations, or making the lookup split on NamespaceSeperatorChar instead of the literal '.'. I am leaving those alone on purpose. Changing the separator the lookup uses could change behaviour, and this change should carry no risk of that.

All the renamed variables are locals, so nothing outside these methods needs updating. Every use has to be renamed, including the out arguments, the Add call, the recursive call and the return statements, so that no stale reference is left behind. Tests for nested creation, such as building "A.B.C" twice and expecting the same writers back, and for lookups that return null on a missing segment, should pass unchanged.